In the progress bar, showing the tooltip again while its fade-out is still running can leave it hidden. It should stay visible. Moving the pointer away and back quickly, or touching again, should reliably bring the tooltip back instead of it vanishing or flickering.

The hide path starts an animation named "ToolTipFade" that drives Opacity from 1 to 0 over 150 ms. Its finished callback sets IsVisible to false no matter how the animation ended. The show path sets the bounds, sets IsVisible to true and resets Opacity, but it never stops a fade already in progress. So a show that arrives during a fade-out gets overridden: the pending fade keeps lowering Opacity, and when it completes it hides the tooltip that was just shown.

I'll abort "ToolTipFade" at the start of the show method, before the visibility and opacity are set. I'll also make the finished callback hide the tooltip only when the animation was not cancelled. Both parts are needed, because aborting probably still invokes finished, with cancelled set to true.

A test should hide and then immediately show, and check that the tooltip stays visible with the expected opacity. A hide that runs to completion should still end with IsVisible false.